The conversion tests for the old-edition upgrade build their own data folder by hand. Depending on the test, that is only a Church1 and a Global folder, or a Church2 folder on its own. A real installation's data folder is laid out by the start script, and it has much more in it. Because of this, the tests run against a layout that no user ever has, and they can pass or fail for reasons that have nothing to do with conversion. The tests should start from the same data folder a real installation gets.

Today each conversion test in ConversionTests makes an old database under root. It then creates a few folders under Pastoral_Care_14_Data itself: Church1 and Global in the first two tests, and only Church2 in the one that sets ChurchIndex to 1. Those folders are a guess at what the conversion needs. The real layout comes from 002_SOLTEREL/start.sh --layout, which also sets up the churches' folders, the settings folder's queues and templates, the linked spellings and Initial.Rec. A test that hand-picks folders can miss one the code touches, or can hide a failure a real user would hit.

I am moving the other test projects onto the start script's layout, so the conversion tests should do the same. I will add an Install(folder) helper to Helpers. It walks up from the base directory until it finds 002_SOLTEREL/start.sh and then runs it with --layout against the folder. Each test will call Install(root) in place of the CreateDirectory calls. I pass root, not data, because the script puts Pastoral_Care_14_Data under the folder it is given.

The third test's Church2 folder needs a look. It was created explicitly so that ChurchIndex 1 has a target. I am assuming the script lays out Church2 as well, and the test should confirm this by still passing. The old PC_13 and Pastoral_Care_10_Data folders are made before Install runs, so the layout must not disturb them. The tests should still check that Test_For_Edition finds the old edition. The start's wait in StartMainMenu may also need its own fix, but that is a separate concern.